The switch that turns a PunchingResult into on-screen feedback is needlessly verbose. Almost every case opens its own brace block only to put a formatted message into a local `text` variable and pass it straight to ToCompletedState or ShowError. The repetition makes the many cases harder to scan and compare, and it hides the one case that really differs, Failed, which also exits after showing its error. I want the switch tightened so each case reads at a glance. What every result shows, and the order in which things happen, must stay exactly as they are now.

The method switches on a PunchingResult. One branch calls Close(). The success results call ToCompletedState with a message built by string.Format from a Resources string and the person's name. That covers punch in, non-shift punch in, punch out, rest start and rest end. The error results call ShowError the same way: already punched in, not punched in, cannot punch out while resting, already resting, not resting and too many rests. AuthenticationFailed already passes Resources.ERROR_AUTH_FAILED straight to ShowError. Apart from that one and the branch that calls Close(), each case sits in its own brace block holding a local `text`. The braces exist only because C# switch sections share one scope, so a second `string text` would clash without them.

The need is readability, not behaviour. The temporary variable adds nothing. It is used once, right away, and its name says nothing that the call doesn't already say. Once I pass the string.Format expression directly, the local is gone and so is the need for a scope block. Each case becomes one call followed by break. The other files that change with this one apply the same kind of cleanup. There, single-use locals in ExecRpc and in the WebException handler get folded into the expressions that use them, and a cast the computation doesn't need is dropped. So this fits a general pass, not a one-off.

I considered going further by mapping results to resource strings in a dictionary, or pulling out a helper that formats and shows. I'm rejecting both for now. The cases differ in which sink they call, ToCompletedState or ShowError. Failed uses an unformatted resource and also calls ExitWithError. The default case formats `result`, not `name`. A lookup table would need special cases for all of that and would hide the control flow the comments describe. Inlining keeps the switch shape that readers already know.

The Failed case needs care. Its comment says ShowError must run before ExitWithError, so the text stays on screen until close_timer fires after 1500 ms and closes the form. I keep both statements in that order and keep the comment right next to them. Without braces, two statements before break are still legal in a switch section. The default case's comment explains that unhandled results are formatted in by enum name. It stays too, placed above the single ShowError call.

Nothing outside this method should need to change. The Resources keys, ToCompletedState, ShowError and ExitWithError keep their current signatures and are called with the same arguments. I need to make sure no case body later refers to `text`, or it will no longer compile. Each removed local was the only use, so that holds. Any blank line that separates groups of cases can stay as it is.

A useful test is a table-driven check over every PunchingResult value. For each one, assert which sink gets called, ToCompletedState or ShowError, and with exactly which formatted string. Also assert that only Failed triggers ExitWithError, and only after ShowError. A value that isn't listed should still produce ERROR_UNEXPECTED_RESPONSE with the enum name in it. If those sinks are hard to observe from outside the form, the check can at least run on a build before and after the edit, comparing the messages per result.